Conditional formatting rules driven by a custom formula do not reliably format the right cells. A formula written for the top-left cell of a range, such as one mixing a relative reference with an absolute one, should be evaluated separately for every cell in the range and apply its format only where it is true.

Existing tests in this area load conditions and check their types and databar colours, but nothing checks which cells a formula rule actually formats once it runs. A formula rule is written relative to the first cell of its range. For each other cell, relative references like B2 have to shift by that cell's offset, while absolute ones like $B$3 stay fixed. My guess is that the evaluation path either does not shift the relative parts or does not evaluate per cell, so the whole range gets the same result. I need to trace how FormulaRuleData builds and runs its formula and fix the per-cell offsetting there, rather than special-casing anything in the style lookup.

The test puts 1, 5, 2 and 7 into B2:B5 and uses the rule =AND(B2>$B$3-3,B2<>"B9"). Because $B$3 holds 5, only 5 and 7 pass. The string literal "B9" is there to show that quoted text is never treated as a reference. The test then calls GetRenderStyle on each row and checks that the fill from the rule is applied exactly on rows two and four.